The comments around the attachment upload and retry code name statuses that don't exist, such as "Successful", "Completed", "SUCCESS" and "Failed". The code's values are Success and FailedToAdd. Readers matching comments against eAddAttachmentStatus get misled, so every comment should use the real enum names.

In the brake pad attachment code, two comments call the bare success result "Successful". One sits above the plain AddAttachmentResult returned after the server-state step. The other sits above the return that passes along SetBrakePadAttachmentServerStateToCompleted's result. The value actually constructed is eAddAttachmentStatus.Success. The same drift shows up across the sibling clients for part items, tyre wear measurements, track sector definitions, car manufacturers and drivers. There the comments say Completed, SUCCESS, or a bare "Failed" where FailedToAdd is meant. The "Completed" wording probably leaked in from method names like ...ServerStateToCompleted, which name the server state and not the result status.

I'm only changing the comment text to the exact enum member names. Behaviour doesn't change, so no test is needed. Renaming the enum or the methods would be a real API change for a documentation problem. Anything still mentioning Completed, Successful or Failed should be checked, but only where it names a result status. Uses that mean the server's attached-file state stay as they are. The clients that aren't covered here still need a search for the same wording.